A branch's payroll record holds its FGTS bank data but has no GPS settings. There is no FPAS code, no rate on work-cooperative invoices, and no special-retirement flag. These settings change over time. The GPS of a given competência has to use the values in force in that month, so we need a dated history per branch, read from the stored branch data.

Today the branch's payroll object carries only simple properties such as AgenciaFGTS and ContaFGTS. The loader reads them from element attributes. There is nowhere to keep GPS parameters, and a single set of properties would be wrong for past competências once a branch changes its FPAS code or cooperative rate. So I'm nesting a small class inside FilialFolha, holding a start month (WK.MesAno), the FPAS code, the cooperatives rate and the special-retirement flag. The branch gets a get-only list property of these. GetGPSHistorico picks the entry with the latest Inicio that is on or before the given month. It returns null when nothing has started yet. I loop over the list rather than require it to be sorted, because the loader simply appends in XML order.

The loader has to read gps child elements with their attributes. Missing values default to 0 or false, and decimals are parsed invariantly. It probably also needs a using directive for WK. Tests should pin down several cases: a month before every start gives null, a month equal to a start selects that entry, unsorted entries still yield the latest applicable one, and absent attributes default correctly. I haven't settled what should happen when two entries share one start month; with the strict greater-than comparison, the earlier-listed entry wins.